The tendering business-transaction event classes that end in a method returning the "FenlalioTSA" name give derived events nothing to override for the data and document metadata to timestamp. Derived events should be able to supply these values individually, with the base staying neutral.

This tendering event class currently ends with a method returning the literal "FenlalioTSA". It has no overridable points for the payload to timestamp, the document reference and description, or the procedure and supplier details that would describe it. Related event bases in OpportunityBudget, Eauctions and another Tendering event are getting the same kind of hooks, each shaped to its domain. So this one should get its own procedure-request fields (reference, name, description), buyer, supplier, company code, publish and delivery deadline dates in plain and long formats, category, market, language, invitation and PPI, alongside GetTimeStampData, GetTimeStampDocReference and GetTimeStampDocDescription.

I am adding protected virtual methods that return null rather than abstract ones. Abstract members would force every existing subclass to implement them at once. Null also leaves the base class neutral. Any code that consumes these values probably needs to treat null as "not provided", and I still have to check that. A test should confirm the base returns null for each method and that an overriding subclass's values come through.